The Translator crashes during setup with a null reference when the scene has no object named "Player", such as a menu scene. It should set itself up cleanly in that case and still translate strings. Separately, the English "lampnote" text has a malformed closing bold tag, so "load indicator" does not render bold and the stray markup shows on screen. The tag needs to be a proper closing bold tag.

During setup the Translator calls GameObject.Find("Player") and reads .transform straight off the result. In any scene without a Player, Find returns null and that line throws. The rest of the initialization, including building storyStyle, never runs, so the component breaks. I'll store the lookup in a local and assign playerTransform only when something was found, leaving it null otherwise. Guarding here is simpler than making every scene supply a Player. The comment says the distance check reads the player's live position on every request, so that code, and any other place that reads playerTransform, still needs a look to make sure it handles null instead of throwing later. A test should load a scene with no Player and confirm that setup finishes and the style exists.

The second problem is in the English "lampnote" string. It closes the bold span with "</ b>", which has a space, and Unity rich text does not accept that. "load indicator" stays unbolded and the stray tag text shows up. Changing it to "</b>" fixes it. Other languages' versions of "lampnote" should be checked for the same typo.